Battle units cannot carry several things that hit hooks, scripts and the battle view need: how much physical damage reduction hits on a unit ignore, statuses it applies on hit, its placeholder 3D figure, its party member, and its formation slot regardless of in-battle row swaps.

Today a BattleUnit wraps a `member` and has its own battle `Position`. The only infusion state is the internal `InfusionProcActive` flag. Callers that want the party member must cast `member` themselves. Callers that want the hero's formation slot get the battle position instead, and an in-battle row swap changes that. Before-hit hooks have nowhere to record a penetration share or statuses to infuse. A placeholder stage has nowhere to hang the figure it builds. Script-side code probably expects the lowercase `getFinalStat` name.

I'll add plain public fields for the penetration share and the view. I'll add a getter-only dictionary for on-hit statuses, so it is never replaced and hooks clear or fill it in place. `Party` returns null for enemies. `FormationPosition` uses the member's own position for party members and the battle `Position` for enemies. I'll keep `getFinalStat` as a thin alias of `GetFinalStat` rather than a second implementation. Tests should check three things: `FormationPosition` for a party member is unchanged after a row swap, `Party` is null for an enemy, and the alias returns the same value.